The player's tap command still calls a handler on an object that is hidden: a hamster not in the town takes a stroke, which a touch in the game could never do. Also, an exception thrown by a tapped handler should be logged with its type and stack, as in Unity.

Today tap resolves the part of the target before the last dot and refuses only a missing object or a string. It then looks up the method and invokes it, whether or not its GameObject is shown. A touch in Unity cannot reach an inactive object, so when the resolved thing is a Component I check gameObject.activeInHierarchy, not activeSelf, because a hidden parent hides the child too. When it is inactive I print "tap: X is not active" and return before any lookup. Plain objects that are not components keep passing through.

The catch already unwraps TargetInvocationException. The bare Debug name there probably does not bind to Unity's logger, so I qualify it as UnityEngine.Debug.LogException. Tests should pin that tapping catList.1 after the tutorial prints the not-active line and leaves StrokeNum at 0. They should also pin that tapping ShopWindow.SetPriceAndBuy with nothing chosen logs an IndexOutOfRangeException with a frame at ShopWindow.SetPriceAndBuy().